The named-pipe server mishandles clients that have connected but not yet sent their hello. Every new connection is stored under the same empty id. So if a second client connects before the first has said hello, it is never tracked. A client that disconnects before saying hello is also never removed from the pending list. On top of that, connect, disconnect, message and broadcast events can touch the client lists from different threads at once. This can corrupt them or make broadcasts throw. Pending and authenticated client tracking should be correct and consistent under concurrent activity.

Today `Server_ClientConnected` builds a `CDatiClient` whose Id comes from `GetGuidClientSconosciuto`, which always returns `Guid.Empty`. It then calls `TryAdd` into `_clientConnessiNonAutenticati` with that Id. The first pending client takes the `Guid.Empty` slot. Any other client that connects while that slot is occupied makes `TryAdd` return false, and nothing reports it. That client is then missing from the pending map, and `GestioneMessaggioHello` cannot find it there by connection. `Server_ClientDisconnected` only searches `_clientConnessi`. A client that drops before saying hello therefore stays in the pending map forever, and it keeps blocking the empty key for everyone who comes after.

The key fix is to give each pending connection a unique key. There is already a helper that returns `Guid.NewGuid()`, probably `GetClientId`, so I will use it and delete `GetGuidClientSconosciuto` entirely. A fresh Guid per connection is enough here, because the pending map is only ever searched by connection value, never by the key. On disconnect I will also look up the connection in `_clientConnessiNonAutenticati` and remove it, alongside the existing removal from `_clientConnessi`.

The second problem is concurrency. The pipe library raises connect, disconnect and message events, and those can arrive on different threads. Meanwhile public callers such as `GetIdClientConnessi`, `CheckIfClientIsConnected` and `InviaMessaggioAClient` read the same dictionaries. Plain `Dictionary` is not safe under concurrent writes. `SendMessageToAllClients` enumerates `_clientConnessi`, and a disconnect mid-loop would make that enumeration throw. I could switch to `ConcurrentDictionary`. That would not make the hello step atomic, though. That step finds the client in the pending map, removes it there and adds it to the authenticated map, and a half-done move could be seen by another thread. A single private lock object guarding both maps is simpler and covers that sequence. So I will add one and take it around every read and write of either map. That covers the connect add, the disconnect removals, the hello handling, the lookup and fallback add in message handling, the broadcast loop, the id listing, the connected check, and the targeted send.

Holding the lock while calling `SendMessageToClient` means a slow send could delay other events briefly. I accept that for now rather than snapshotting the map, because it also keeps the connection from being removed mid-send. Whether `SendMessageToClient` blocks or only queues still needs a look. If it blocks for long, a snapshot copy would be the better shape. I will keep lock scopes tight elsewhere. In the disconnect handler only the lookups and removals are locked, and `OnClientDisconnesso` and the logging run outside the lock, so subscriber code cannot deadlock against it.

Some behaviour stays as it is. A client disconnecting before hello still raises `OnClientDisconnesso` with `Guid.Empty`, because the Id comes from the authenticated lookup. The fallback `_clientConnessi.Add` in the message handler can still throw on a duplicate key. Its comment says it should never run. I will lock it but not change its semantics.

A test should connect two clients before either sends hello and check that both are in the pending map and both can complete hello. A second test should disconnect a client before hello and check that its pending entry is gone. A third should run connects, disconnects and broadcasts in parallel, then assert that no exception escapes and that `GetIdClientConnessi` matches the clients still connected.